Every call to UpdateDisplay on this control rebuilds the row of labels in tableLayoutPanel1. The old labels are taken out of the panel but never disposed, so each rebuild leaks controls and their handles. Repeated updates should release the previous row instead of piling it up.

Right now UpdateDisplay begins with tableLayoutPanel1.Controls.Clear() and then builds the row again. Clear only detaches the children from the panel. It does not dispose them, so every label created by an earlier call stays alive and keeps its window handle. When the display is refreshed often, those handles probably build up over time. The method's documentation says it rebuilds the row from scratch, and it should also say that the old labels are disposed.

Before clearing, I plan to dispose every control in the panel. Disposing a child removes it from its parent's collection, so looping over Controls directly would skip items. I will copy the collection into a list first through Cast<Control>().ToList(), which needs System.Linq. I am keeping the Clear call afterward because it does no harm. A test should call UpdateDisplay twice and check that the labels from the first call have IsDisposed set, and that the panel holds only the new row. Two more cases to cover are no image and a count of zero or less, where the table should stay empty.